When the inactivity countdown dialog runs out, or the user presses Cancel, the program is meant to shut down. Today, code after ShowDialog in the caller still runs against a main window that is already closed. The program should instead end cleanly there, with all windows closed first.

Today both the Cancel button handler and the countdown in Tick call Application.Exit(). That call closes the open forms, and the main window closes its connection and scanner port as it goes. But Application.Exit() does not stop the current call stack. ShowDialog returns to whoever opened this countdown form, and that caller's code keeps running on a main window that has already been closed. That is the problem.

I want one static helper that both paths call. It first calls Application.Exit(), so the windows still get their normal closing and cleanup, and then calls Environment.Exit(0) so that nothing after ShowDialog can run. Calling only Environment.Exit would skip the form closing that releases the connection and the port, so the order matters. The Cancel handler and the zero-seconds branch of Tick should act the same way. A test should check that nothing runs after ShowDialog and that the port is released on both paths.